On this custom control the one-pixel border is sometimes drawn in the wrong place or only partly. This happens after partial repaints, and the first mouse-over repaint can miss the control when it is not at its parent's origin. The outline should always trace the full client edge.

Right now the paint handler reuses gradientRect for the outline. It shrinks that rectangle's width and height by one and draws the border on it. The OnResize comment says the border follows the clip rectangle, so gradientRect probably comes from the paint clip. When only part of the control is invalidated, the outline is then drawn around that sub-area instead of the edges. Shrinking gradientRect in place also changes a value that the gradient code may still rely on. I'll build a separate borderRect from ClientRectangle, shrink it by one so the right and bottom lines stay inside, and leave gradientRect untouched. The OnResize comment will be reworded to say the border follows the client area.

OnMouseMove calls Invalidate(Bounds). Bounds is in parent coordinates, so once the control is offset, the invalidated area is shifted and may barely overlap the client area. ClientRectangle is the correct region to invalidate. A test should repaint only a small sub-rectangle and check that the outline still sits on pixels 0 and width−1, with the same for height. It should also place the control away from its parent's origin and confirm that the first mouse move repaints it fully.